The stock-counting screen's storage-unit list (GetSULocationsList) should work when called with the StockCounting view's own item and only the warehouse picked. It should list that warehouse's open units and leave out any codes given in suCodes. Today a bare @Name placeholder that no source fills stays in the SQL as literal text, so the query can break or misbehave.

GetSQLQuery fills placeholders from the first source that holds a value of that name: the business items, lines, user fields and dictionaries, then the connection's users. A quoted '@Name' always becomes a quoted string, with Text(value) and quotes doubled. A bare @Name returns m.Value when Find comes back null. That leaves "@Name" in the SQL, where the server probably reads it as an undeclared variable. The StockCounting view's item probably does not carry every field that the SU-locations query refers to bare. The old test masked this by setting SpecificMORQuery and ExcludeSUCodes to "" by hand.

The fix is to give a bare placeholder Text(value) in every case, so a missing one becomes nothing, as the doc comment will now say. This assumes Text handles null as it already must for the quoted branch. It means query authors must write bare placeholders so that an empty value still forms valid SQL, which I should check in the existing queries. A44 should pin this down. It should take the item from api/workflows/StockCounting and set only WhsCode. It should expect exactly the two open units, with the closed one left out, and only LO-SU-2 once suCodes=LO-SU-1 is given.